The Find helpers (FindTransform, FindObject, FindComponent) only search below the direct path when callers opt in, so lookups of nested objects come back null by default. Lookups should always reach nested descendants, with the flag deciding only whether inactive objects count.

Today FindTransform first tries parent.Find(path). If that misses and recursive is false, it returns null. Only with recursive set does it fall back to FindTransformRecursive, and then always with true as the third argument, which I read as including inactive objects. So the single flag mixes two ideas: whether to search deeply, and whether inactive objects are allowed. Scene code that builds nested hierarchies and expects a name to be found anywhere below the parent probably hits the default and gets null. I will always fall back to the recursive search on a miss and pass the caller's flag through as includeInactive. I will rename the parameter on FindTransform, FindObject and FindComponent so the flag says what it now controls.

Callers that passed true keep the same result. Callers relying on the default now get a deep search, but one that skips inactive descendants. A genuine miss still returns null, only after walking the subtree. Any call site that uses the named argument recursive: will stop compiling, so I need to search for those. Tests should check three things: a direct path still resolves, a deeply nested active child is found with the default, and a nested inactive child is found only when includeInactive is true.